Some local variable names in this helper code are unclear or misleading, which makes the code hard to read and review. The processor WMI query uses `textquerymanagementobj`. The routine that reads `Config/translatorStrings.ini` and appends a query parameter to a URL uses `arrayname`, `fullname` and `str1`. These names should describe what the values hold. Behaviour must stay exactly the same. This is readability cleanup in step with similar renames elsewhere in the project.

In the CPU-info block, a `ManagementClass("Win32_Processor")` is stored as `textquerymanagementobj`, which says nothing about the processor class it wraps, so I'll call it `processorClass`. The ini routine reads every line of `translatorStrings.ini` with UTF-8 into `arrayname` and walks it as `fullname`. For each line it takes the last "=" and the last "/", skips the line on the bounds checks, takes the substring between them into `str1`, and skips that if it is blank. Otherwise it appends the substring to `url` with "?" or "&", depending on whether a "?" is already there, and breaks out after the first hit. The names hide all of this. I'll rename them `lines`, `line` and `parameter`, because the extracted text is the query parameter being appended.

This is purely a rename, so I won't touch the `LastIndexOf` calls, the `continue` conditions, the `Substring` arithmetic, the separator choice or the `break`. I'll keep `parameter` declared outside the loop as `str1` was, to avoid any scoping change. I also considered switching to `foreach` or `string.Split` but left them, to keep the change minimal and easy to review. Other files get similar renames (`account`, `orders`, `permissions`, `isSent`, `imageIndex`, `openFileDialog`) with the same no-behaviour-change rule. No new test is needed, though any existing check that the right parameter is appended to a URL, with and without an existing "?", should still pass unchanged.